A picture captured while the scan image is in a dual (split) layout cannot be replayed properly from the clipboard. The clipboard replays such a clip the way it replays any other: its single whole-screen file, in a single layout, in area A. That file is tagged with area -1, which is not an area of the layout, so area A never gets a replay visual and the active visual is not the replayed picture. Replaying the clip should show the stored file in area A, as the active visual, so the user sees the picture they captured.

Today `ReplayClipImages` freezes all visuals, switches to the requested layout and active area, and then passes each file's `ReplayImageArea` straight through to `Replay`. For a split layout's whole-screen picture that area is -1. No area of the single layout matches it, so probably no replay visual is created for area A and the active visual stays the frozen live one. The clipboard follows what `DisplayClipImageImpl` does and passes the single file with `MultiDisplayFormatEnum.Single` and `ReferenceAreaEnum.A`, so the caller is asking for the right thing. The method just does not honour it for files whose area does not belong to the layout.

I could rewrite the area on the clipboard side, but only the scan image knows which areas the current layout has. So I fix it in `ReplayClipImages`. After `UpdateMultiDisplayFormat`, I take `AreaCount(DisplayFormat)`. Any file whose area is at least A and below that count keeps its area. Anything else, whether -1 or an area past the end of the layout, goes to the active area passed in. Files from ordinary clips replay exactly as before. I also update the doc comment to describe the fallback. Separately, the clipboard's container creator should only bind a clip to the current exam when it saves locally. Otherwise it hands back a plain `DefaultClipImage`, and that comment needs updating too.

The test should start the bootstrapper and give `ImageStorage` a snapshot source that returns a 1×1 bitmap. It puts the scan image in Dual and stores a `DefaultClipImage` with Dual format, under an image type setter, with area A frozen. It then expects exactly one ".png" visual file and replays it as the clipboard would. It should check three things: area A holds an `IReplayVisual`, that visual is the `ActiveVisual`, and its `ImageFilePath` is the stored file. The test must delete the files it wrote.